Three problems in the Facebook helper. Its delays for things like the friends list refresh fire early after the component has been idle, because the idle time is counted toward them. A delay that counts down to exactly zero never fires. And when the friends query returns a uid as a number, the resulting fbId text doesn't match the id string from the "me" request, so the user isn't recognised. Delays should measure only active time, and ids should match.

Update measures its own delta from Time.realtimeSinceStartup and prevRealTimeSinceStartup, so the delays keep running while the game is paused. But Update is switched off between requests. When the component comes back on, the first delta covers the whole disabled stretch, and updateFriendsListTimer and the other timers expire on the first frame. The old comment treats covering the disabled period as the intent, but that period shouldn't count. I'll reset prevRealTimeSinceStartup in OnEnable so the delta restarts each time it is re-enabled. The unscaled clock stays, and I'll reword the comment to say the manual measurement exists so delays run during pause.

The timer check is subtly wrong. The block only runs while updateFriendsListTimer is greater than 0.0f. If the subtraction lands exactly on zero, the test below it (< 0.0f) fails, and on later frames the outer test fails too. The refresh is skipped for good, so it should fire at <= 0.0f.

For the uid, calling ToString on a boxed double can produce text that isn't the plain integer. Casting to long first gives the digits the "me" request returns. Ids beyond double's exact integer range would already have lost precision before the cast, which I can't fix here.

Tests should cover three things: a disabled period that doesn't trigger a pending refresh, a timer that reaches exactly zero and still fires, and a numeric uid that equals the "me" id.